The country-flag and country-name converters each carry an identical copy of the same lookup logic. They take a code, look it up in a table the kernel fills, and fall back to the raw value. I want that logic to live in one place so the two converters cannot drift apart, while the behaviour stays exactly the same.

Today CountryToFlagConverter implements IValueConverter directly. Its Convert casts the value to a string and looks it up in the static countryFlags dictionary, which is case-insensitive. It returns the match, or the original value when the value is not a string or the code is unknown. ConvertBack returns Binding.DoNothing. CountryToNameConverter is the same code pointed at countryNames. A fix to one, such as the handling of null, would have to be repeated by hand in the other.

I'm moving Convert and ConvertBack into an abstract base that asks subclasses for a protected Table property. Each converter then only returns its own dictionary. I'm keeping the public static dictionaries as fields with their current names, because the kernel fills them at start and probably refers to them by name. XAML keeps using the same class names. A test should check a known code in either case, an unknown code passed through unchanged, a non-string value returned as is, and ConvertBack giving Binding.DoNothing.